When the player holds no tile, the hint search keeps stepping through onset/rime slot pairs for as long as none of them makes a word. If no pair in that stepped sequence is a word, the game hangs. The search should stop after a bounded number of pairs so the round keeps running.

With nothing held, the loop in the hint search runs while hasWordCheck is 0 and both onsetHeld and rimeHeld are false. Each pass resets the isHint flags and advances curRimeNum, and both slot numbers move in step, for example (3,5) then (4,6). Nothing ends the loop except finding a word. A board where a word exists, but never at a stepped offset, freezes the frame forever. An example is "c" in onset 1 with "at" in rime 5 and every stepped pair a non-word. I add a pairTries counter beside onsetTries and rimeTries. I reset it where those are reset before FindMatch, and I increment it in the same branch that advances curRimeNum. The loop condition then caps the search at 12 pairs.

I am copying the existing try-counter pattern rather than computing reachability up front. It is the simpler fix and matches how the held cases are probably bounded. The test builds exactly that board and waits 6 seconds on a 10-second timeout. It asserts that the wait returns, that hintShown stays false, and that time_text reads "54".